Newly created build units start with no property data, so anything reading level-1 stats on a fresh building finds nothing until something else fills it in. Removing a building also leaves the map in a partly stale state. New buildings should carry their level-1 properties from creation, and removal should clean the map up fully.

When BuildModel creates a build vo, it sets BaseId, IsoPosition and a random Direction, but it leaves ProVo empty. BattleModel already supplies GetBuildProVo by build type and level, so the simplest fix is to fill ProVo right there with lo.Type at level 1. Deriving the stats lazily wherever they are read would spread the lookup across many callers. I still need to check that GetBuildProVo returns something sensible for every build type. If some types have no level-1 entry, ProVo may still end up null.

On removal, the code drops the visitor group, calls MapManager.RemoveUnit(proxy) and then UpdateActorAi. I plan to pass true as the new second argument so removal does its extra cleanup. That means RemoveUnit's signature changes in MapManager, and every other caller needs a look. Separately, VisitorJobParser will now listen for ExploreComplete so it can re-check its job state once exploring unlocks. Tests should check that a new vo's ProVo matches the level-1 vo, and that removing a building leaves no stale unit behind on the map.